A new player's progress should come from the game's own start over an empty save folder. Today the test harness resets it by calling SaveLocalGame.NewPlayer directly, so a stale gold count, unlocked level or hero list left by an earlier run is hidden instead of caught. The default hero list's comment also describes the wrong numbering, which misleads anyone editing which heroes are sold in the shop.

Right now SaveLocalGame gives its statics starting values where they are declared: arrTowerLevel is a clone of newTowerLevel, and arrStarEasy, arrMissionComplete and arrEndlessMission are fresh arrays or lists. NewPlayer is public, and Play.Start calls it before every test. Between the two, a fresh-looking state exists whether or not the game's real start path sets it up. I want the real path to be the only source. So I drop the initializers and the newTowerLevel table, make NewPlayer private, and stop Play.Start from calling it. The load code inside SaveLocalGame, which still needs a look, must then call NewPlayer when there is no save. The one edge case is code that reads these statics before the load runs: it would now meet null, so I need to check that nothing does.

While I'm in NewPlayer, I'll write the default hero levels inline, 1 for owned and 0 for not owned. The old comment claimed the indices follow Tower.type. They actually follow the shop's numbering in ShopController.UnlockProducts, where 5, 7 and 10 are Windrunner, Lina and Enchantress, the heroes sold in the shop, so the comment should say that. The test for this should fill the statics with junk (a zeroed arrTowerLevel, gold 99, levelUnlock 7), run Start over the empty folder, and expect { 1, 1, 1, 1, 1, 0, 1, 0, 1, 1, 0, 1, 1 }, gold 0 and levelUnlock 1.